The company (calculation unit) properties such as CompanyName, CompanyStreet, CompanyPostCode, CompanyCity and CompanyVatID can return null. This happens when the database isn't open or the fksJednKalk query finds nothing or fails. Callers that format or concatenate these values break. They should always return a string, empty when data is missing.

Right now the five backing fields are declared without initializers, so they start as null. Each property getter calls ReadCompany, which returns early if the data was already read, Conn is null, or the connection isn't Open. In that early-return case the getter hands back null. The same probably happens when the SELECT TOP 1 over fksJednKalk returns no row or throws inside the try, since _companyRead is already set to true and the fields are never filled. Callers then get null rather than text.

I'll initialize every field to the empty string at declaration, which covers the no-connection path. Inside ReadCompany, I'll reset all five to "" right after setting _companyRead, so an empty or failing query also leaves them as "". I prefer this to adding null-coalescing in every getter because it keeps the getters trivial. A test should check that each property returns "" both with Conn null and with an empty fksJednKalk table.